The path helpers in Tools.Utilities.Util can only be called in static form, as in GetRelativePath(file, dir), IsXps(path) or ContainsType(path, type). Elsewhere the code already writes rootPath.GetChildPath(path). Calling code ends up mixing the two styles, and the helpers don't show up when you type a dot after a string or FileInfo. I'd like the relative-path, child-path, illegal-character, special-path and file-type helpers to be callable directly on the string, FileSystemInfo, FileInfo or path sequence they act on. Existing static calls must keep working unchanged.

Right now most helpers in this class are ordinary static methods. That covers ReplaceIllegalCharacters, the three GetRelativePath overloads, IsChildPath, ResolveAbsoluteSpecialPaths, ContainsType, both IsExtension overloads, both IsXps overloads and both IsArchivable overloads. The class is inconsistent, though. Code in the same file already writes rootPath.GetChildPath(path) and path.GetChildPath(keys[1]), so GetChildPath is clearly callable on a string. The helpers beside it are not. The sibling utility classes in the namespace, such as the file-open and write helpers, the serializer and the key-value reflection helper, have the same gap and are getting the same treatment.

My fix is to make the first parameter of each of these methods the receiver, using the `this` modifier. Bodies stay as they are. The methods keep their static form, so every existing call like GetRelativePath(fsInfo.FullName, directory) or IsExtension(file, ".XPS") still compiles and resolves the same way. Nothing inside the class has to be rewritten, and callers can move to the instance style whenever they like. I considered a wrapper type around paths, but it would force conversions at every call site and duplicate the logic. Extension methods cost nothing at runtime and fit the GetChildPath style already in use. This does require the containing class to be a static, non-nested class. I believe it already is, since GetChildPath already works as an extension, but I still need to confirm that.

Overload resolution needs attention. GetRelativePath has a String receiver, a FileSystemInfo receiver with a String directory, and a FileSystemInfo receiver with a DirectoryInfo directory. Because the receiver types differ, instance calls pick the same overload a static call would. The same reasoning covers IsExtension with its String and FileSystemInfo pair, and IsXps and IsArchivable with their String and FileInfo pairs. I also want to check that no other class in Tools.Utilities.Util declares an extension with the same name and receiver type. If one does, instance calls will be ambiguous even though static calls are not. Names like IsExtension or ContainsType are plausible in a file utility, so I'll search for them.

One edge case is null. An extension method can be called on a null string without throwing at the call site, so the body sees the null. ContainsType returns true for a blank type before it ever touches the path. GetRelativePath returns the path unchanged when directory is blank. Beyond those early returns, the behaviour matches the static call exactly, because it is the same method. The other edge case is scope. ResolveAbsoluteSpecialPaths will now appear on every IEnumerable<String>, and ReplaceIllegalCharacters on every string, wherever the namespace is imported. That is noisier in IntelliSense but does not change meaning.

The companion change to GetKeyVals in the reflection helper replaces `params object[]` with `this object[]`. That removes the variadic call form, so I need to look at its callers separately. The remaining FileInfo helpers in this class, such as IsConfig and the Tif and Pdf variants, should probably get the same treatment for consistency. I'll check which of them are not yet extensions.

For tests, I want to pin down that each converted method returns the same value when called either way, including the sensitive cases. GetRelativePath should return "" when the path equals the directory and null when the path lies outside it. IsChildPath should follow that null result. IsExtension should stay case-insensitive on ".xps" against ".XPS". ContainsType with an empty type should return true. IsArchivable should agree between the String and FileInfo forms for the same file. One compile-level test should call each overload in instance style, to catch any ambiguity.